The shared code lists used to turn declaration codes into display names start out null. Any code-to-name lookup must either guard against that or fail, and callers have no way to put codes into them. There are also no shared lists for transport mode, currency or packaging type, so those names on a declaration cannot be looked up at all. Every shared code list, including those three, should exist from the start as an empty list that the host fills after loading its code tables. Lookups should then work without null checks, and an unknown code should give an empty name.

Today the class exposes eight static lists of CodeInfo: MyfsList, CkkaList, GbList, JnhydList, GjgkList, CjfsList, JhfsList, and TaxNatureList, which is backed by _ZmxzList. Each has a private field and its own lock object. Each getter enters an empty lock block and then returns the field. The fields have no initializer, and the getters never assign them. The header comment and a note in the GjgkList getter both say the result is null until the field is assigned, and the header says that callers must check for null. Because the fields are private and there are no setters, I don't see how anything outside the class fills them. In practice the lists are probably always null.

The need comes from the declaration record. Its name properties, such as YsfsName, go through a CodeDataObj lookup against these lists. Three kinds of code have no list: transport mode (运输方式), currency (币制) and packaging type (包装种类). A lookup against a null list would fail in getName, unless getName guards against that, which I still need to check. The intended use is that the host adds codes into the shared instance and every reader sees them. That only works if the instance exists before anyone touches it.

I'll give every field an initializer of new List<CodeInfo>(). Then I'll add YsfsList, BzList and BzzlList in the same shape: private field, lock object, getter with an empty lock block that returns the field. The empty lock blocks suggest another route, lazy creation inside the lock on first read. I prefer the static initializer. The runtime runs type initialization once, so the list is created exactly once, and each getter stays a plain return. I'll keep the lock blocks as they are, for symmetry with the existing getters. I won't add setters either. Callers are meant to Add to and Clear the one shared reference, and a setter would let someone swap the instance out from under readers who already hold it.

Edge cases: with empty lists, a lookup for a code that isn't loaded should fall through to an empty name, not throw. That depends on getName treating "not found" as empty. The new test expects "" for an unknown transport code, so that should hold. Duplicate codes resolve to the first match, which matches the existing Find-based lookup. The lists are process-wide, so whatever one caller adds, every other caller sees, including tests.

Other pieces have to move with this. The header comment needs to say eleven lists that start empty, and the stale null note in the GjgkList getter comes out. CodeDataObj gains a name-by-code method for each list the declaration uses, including the three new ones. The declaration record has to create its CodeDataObj rather than leave it null, or its name properties would fail before the lists even matter. CodeInfo needs a parameterless constructor and code/text aliases, probably so rows from the local code store can be bound into these lists.

A test should add one transport mode entry to YsfsList and check that a declaration with that code reports the matching name, while an unlisted code gives an empty string. It should clear the list in a finally block, because the state is static and shared with other tests. A separate test should pin that getName takes the first match, and that an empty code gives an empty name.